Several public and private names in the game scripts are misspelled. Examples are the map manager's stick-man state switch, which reads "Swith", the dive-type getter, which reads "Devie", the water blast field, a callback type, and a region label. These typos make the code harder to search and read, and they invite further misspellings from callers. The names should be spelled correctly everywhere, and game behaviour should not change.

The input handler calls Manager.Map.SwithStickManState in six places. Three of them pass true, for press or begin input while GameState is JUMP. The other three pass false, for the matching release. MapManager also exposes GetDevieType and stores waterBlashPosX behind a correctly spelled WaterBlastPosX property. GamePlayScreen has an isResutl parameter and a "pulic field" region. StickManController declares a MoveCallBackFucntion field type. None of these names are wrong in what they do. They are only spelled wrong.

I'm going to rename each symbol at its declaration and at every call site in one pass, rather than keep the old names as forwarding aliases. In a Unity project the compiler will report any reference I miss, so a clean rename is cheap and leaves no duplicate entry points. Because SwitchStickManState is public, I still need to search the scene and prefab assets for any UnityEvent or SendMessage that uses the old string name. The compiler cannot catch those. The MoveCallBackFunction delegate is declared somewhere outside StickManController, so that declaration and every use of it have to be renamed too. Private names like waterBlastPosX and the isResult parameter carry no such risk.

Nothing about the logic changes. The JUMP-state branches, the arguments true and false, and the other state checks all stay as they are. A test would mainly confirm that the project compiles and that pressing and releasing input during JUMP still curls and uncurls the stick man.